The view models still build their commands from the odd-named RelayCommand3 type and push manual UI updates through a helper called RefreshVisualElements. Other view models already raise plain property-change notifications. This leaves two names for the same job, which is confusing to read and makes the classes inconsistent. GameTitle2 should use the ordinary RelayCommand type and the standard OnPropertyChanged notification. The tracking toggle, cover loading and shortcut and recent-list commands must keep behaving exactly as they do today.

GameTitle2 exposes three commands typed as RelayCommand3: ChangeTrackTitle, CreateDesktopShortcutCommand and RemoveFromRecentTrainerListCommand. Each one builds a new instance on every read from an action and a null can-execute. Its JSON-backed setters only assign and raise nothing. So after TrackedChanged flips IsTracked it calls RefreshVisualElements(nameof(IsTrackedBindable)). After a cover image is cached it calls RefreshVisualElements with "BigGameCover" or "GameCover" so the binding reads the getter again. Other view models such as the settings class already call OnPropertyChanged directly. The same command-type rename is happening across HomeViewModel, TrainerInfo, TrainerListViewModel and the search view model, so this file only has to follow along.

I plan to switch the three command properties to RelayCommand, keeping the (action, null) constructor shape. I will replace both RefreshVisualElements calls with OnPropertyChanged, passing the same property names. I am not turning the setters into notifying setters. The backing-field comment states that they only assign, and changing that would fire notifications during deserialization and alter behaviour. Here I only want the rename. I still need to confirm that RelayCommand takes an Action<object> plus a nullable predicate, and that OnPropertyChanged on ViewModelBase is reachable from this class and takes a property name. If it relies on a caller-member-name default, the explicit names still have to be passed, as they are here. The doc comment on the backing fields should mention OnPropertyChanged too.

A test should toggle tracking and check that PropertyChanged fires for IsTrackedBindable. It should load a cover, big and small, and check the matching "BigGameCover" or "GameCover" notification. It should also confirm that each command property returns an executable RelayCommand that runs its handler.